The numeric input controls name their supported data types inconsistently. This box uses byte-count names such as UInt2, Hex_BCD4 and Double. Sibling controls use PLC-style names (USINT, WORD, LREAL) or suffixes such as BCD_D16 and Int_D32. Because of this, the same kind of value reads differently in each control, and a designer choosing "supported input type" cannot tell the width at a glance. All controls should use one shared naming that states the kind and the bit width. Every type must keep its current ranges, formatting and parsing. The limits should also stay usable when callers convert them to a wider unsigned type.

Right now DigitalInputBox switches on DigitalTypes members whose suffix counts bytes: UInt1/2/4/8, Hex1..Hex8, Hex_BCD1..Hex_BCD8, Int1..Int8, plus Float and Double. The sibling controls refer to the same ideas under different schemes, such as USINT/BYTE/REAL in one and BCD_D8/Hex_D16/Int_D32 in another. A "2" in this file means 16 bits, while elsewhere the digits already mean bits. That mismatch is the real problem. I want one vocabulary shared by every control: Unsigned_, Hex_, BCD_, Signed_ and Float_, each followed by the bit width.

The rename has to follow the existing semantics member by member. The byte counts 1, 2, 4 and 8 become 8Bit, 16Bit, 32Bit and 64Bit. Hex_BCDn becomes BCD_nBit, Float becomes Float_32Bit, and Double becomes Float_64Bit. The default supportType, UInt2, becomes Unsigned_16Bit, which keeps the default at the ushort range. That matches maxValue and minValue still being initialised to ushort.MaxValue and ushort.MinValue. The bodies of every case stay the same: the range casts, the hex-of-nines bounds for unsigned types, the all-'F' bounds for hex, the decimal-nines bounds for BCD and signed types, and the float text built from act and bct. Only the labels change, so behaviour for any given width should not move.

I am also changing the backing fields maxValue and minValue from object to dynamic. The other controls pass the limit through an explicit cast, as in (ulong)this.maxValue for the hex cases. The fields hold whatever width the switch stored: a byte, a ushort, a uint, or even an int in the fallback `maxValue = int.Parse(...)` branches for unsigned types. With object, that cast is an unbox, and it throws unless the stored value is exactly a ulong. With dynamic, the runtime binder performs a numeric conversion, so a boxed ushort widens cleanly. The alternative would be normalising every assignment to ulong. That would lose the signed and float limits and would touch far more lines, so dynamic is the smaller fit. The public MaxValue and MinValue properties keep returning object, so their outward type does not change.

One edge case needs care. dynamic only moves the failure to runtime, so converting a negative signed limit to ulong still fails or wraps. I expect that to happen only on the Hex paths, which store unsigned values. The Unsigned fallback that stores an int also converts fine, because its value is positive.

Beyond this file, every switch over DigitalTypes has to move together: the enum itself, VerifyHelper callers, and the other input and display controls. Any designer-serialized form that stores the old supportType names will need a look, because it probably will not load until it is updated. In one sibling, the old USINT group maps to BCD_nBit while the Unsigned_nBit names go to the fixed-decimal formatting branch. I should check that this matches what each control actually meant, instead of assuming the names lined up one to one.

For tests, I want to pin down several things. For each type, SetRange must store limits of the expected CLR type. A fresh box must default to Unsigned_16Bit with 65535 and 0. The digit-length bounds must be unchanged: numLen 2 on Unsigned_8Bit gives 0x99, which is 153, and numLen 3 on Hex_8Bit falls back to 0xFF. Casting the stored maxValue to ulong must not throw for any Hex or BCD width. Finally, NumberToString must still turn A–F digits into asterisks for the unsigned types and show plain hex for the Hex types.